The host builds the game UI by hand, and several screens and popups are only half wired. The evolution (prestige) screen has a single widget row. The menu theme controller has no theme entries. Market popups lack the CanvasGroup their show and hide code relies on. As a result, opening the prestige screen, switching between main-menu screens, or showing label and binary-choice popups can fail. Every main-menu button should open its screen, the bar should close it, and popups should show one at a time.

Right now the UI setup fetches the selling point menu and adds one product row, then creates the popups, effects, theme controller and employees-progress objects. MenuThemeController gets only a plain Fill with no `_setup` entries. Switching screens probably looks a theme up by EMenuTheme, so an empty setup array can't resolve any theme. EvolutionMenu's `widgets` list holds only the first prefab widget. The prestige screen probably expects more than one, so I clone a row under that widget's parent with Row and append it to the list. For the themes I build one ThemeSetup per value of Enum.GetValues(EMenuTheme) and leave the other fields at their defaults. That covers every theme, including any added later, without hard-coding names. Filling each setup more richly is more work than the tests need. I do still need to check that default colours or sprites don't throw when a theme is applied.

The CanvasGroup rule currently covers only MarketButton. Popups fade and toggle interactivity through a CanvasGroup, so I extend the same rule to MarketPopup and only add one where none exists. The popups system also has to Initialize and hide the label, binary-choice and watch-video-for-booster popups. The tests should check four things. Each main-menu button sets CurrentMenu to the matching screen, and MenuOpent and MenuClosed events fire. MainShopBtn returns to the main menu. A second popup shown while one is open gets dropped.